Interest rate lookups for loan products are unreliable. When the account screen asks for the rate of interest for a product, sanction amount, tenure and date, or for the rate slabs in force on a date, the lookup can miss slabs that clearly apply. The rate request then returns the V023 "Record" reply, and the detail request comes back with no effective date and no slabs. These lookups should find the latest slab that is in force on or before the screen date (dd/mm/yyyy) and return its rate, so that loan accounts can be created and priced.

FnGetROI and FnFetchIntDetl both query LON_tIntSlab by comparing EffDate against a date parameter built from the screen date with FnIsoDt. FnGetROI takes the ROI of the newest slab whose EffDate is on or before that date and whose amount and month bands cover the request. FnFetchIntDetl takes MAX(EffDate) on or before the date, then lists the slabs for that EffDate. Both depend on the parameter having exactly the same text form as the stored EffDate, because a text comparison in SQL only orders dates correctly when both sides use a matching year-first layout.

The seeded test data stores EffDate as '2026-01-01', while screen dates come in as dd/mm/yyyy, for example a SanctionDt of 15/12/2026. If FnIsoDt does not produce exactly that dashed year-month-day form, the filter quietly excludes everything. FnScalar then returns Nothing, and the caller gets V023 or an empty IRDET table. I have not yet checked what FnIsoDt returns. The gold-rate query in the account DAL now calls FnDateIso(...).Replace("-", "") to build a yyyymmdd key, so FnDateIso probably yields yyyy-mm-dd. Using that same helper here keeps all date parameters on one conversion that already matches the stored format.

I could rewrite the SQL to reshape EffDate, as the gold-rate query does with substr. But EffDate here is already stored year-first, so converting the parameter is enough and leaves the queries unchanged. After the switch I still need to check whether FnIsoDt is used anywhere else and, if nothing needs it, drop it. Otherwise two helpers with nearly the same names will keep causing this kind of mismatch.

Tests should pin several cases: a screen date after the slab date returns that slab's ROI (11 for product 11 in the seed data), and a date earlier than every slab still returns V023. A date equal to the EffDate must be included, since the comparison is <=. FnFetchIntDetl should return an IRHDR EffDate of '2026-01-01' along with its IRDET rows. It is also worth covering a date whose day is greater than 12, so that any swap of day and month would fail the test.